The test harness for the admin app lets page loads run unwatched. After signing in, the dashboard's loads are still in flight when a test starts asserting. Opening a tab makes every caller name which command to wait on. Restarting or disposing the app stops the timers while loads may still be running against the portal. New dashboard, sign-in and users tests need sign-in, tab switches, restart and teardown to wait for whatever the shown page has started. They also need tab opening to take just a route, so those tests stay short and are not flaky.

Today `SignInAsync` runs `LoginCommand` and returns. If login lands on the dashboard, that page's view model has already kicked off its own async loads, and nothing waits for them. A test that reads `dashboard.TotalUsers` right after signing in is racing those loads. `OpenTabAsync<T>` waits only for the single command the caller hands it through the `load` delegate. `Restart` is synchronous: it calls `StopTimers`, which returns early if `Phone` is null and then stops notification polling and calls `OnDisappearing` on the chat view model. It never waits for anything still running.

I want one place that knows how to wait for "whatever the current page is doing." The current page's `BindingContext` exposes its async commands as properties. I can reflect over its properties, take the ones that are `IAsyncRelayCommand`, and await each `ExecutionTask` when it is set. That's generic, so callers no longer pick the command. `OpenTabAsync` can drop its delegate parameter, wait on the old page before navigating, and wait on the new page after. A null view model has to yield an empty sequence rather than throw.

Restart and disposal should wait on the shown page before stopping the timers. That means `Restart` becomes `RestartAsync`, and the old stop helper becomes async too. The constructor can't await, so I'll split out a private `Start` that only builds the screen writer and the `Phone`. The constructor calls `Start`, and `RestartAsync` awaits the stop and then calls `Start`. Once the constructor always starts a phone, the null guard on `Phone` seems unneeded. Callers of `Restart` and of the two-argument `OpenTabAsync` probably need updating, such as the sign-in tests.

Tests should pin down a few things. Right after `SignInAsync`, the dashboard's stats already reflect the portal. `OpenTabAsync<UsersViewModel>("users")` returns an already-loaded list. A restart with a saved token lands on the shell and `DashboardPage`. Disposing a signed-in app is clean, with no load outliving the portal.